The narrative tab's code is harder to read than it needs to be. In its constructor it casts the narrative to a base type just to subscribe to property changes and to check whether it is a report item. The Reset-to-library path uses locals with trailing underscores, such as `baseline_` and `sourceNarrative_`, which say nothing about what they hold. Please tidy this up so the intent is clear, without changing behaviour. Change tracking, the baseline set at construction, and reset from the library should all work exactly as before.

The constructor casts `narrative` to `ObservableObject` to attach `Narrative_PropertyChanged` and to `ContextItem` to read `IsReportItem`. If those members are reachable directly on the narrative type, the casts are noise and suggest something subtle is going on when it isn't. The reset handler asks the user, then looks up the library version matching `baseline.Summary` through `FindSourceItem`. It binds the result to `sourceNarrative_`, wraps it in `baseline_`, applies that to `Narrative` and stores it in `narrativeBaseline`. The underscore on `baseline_` was probably there to avoid clashing with the existing `baseline` local. `libraryBaseline` avoids the clash and also says what the value is, and `sourceNarrative` reads cleanly.

The one real risk in dropping the casts is binding. If the narrative type hid `PropertyChanged` or `IsReportItem` with a `new` member, or exposed one only through an explicit interface, the uncast call could bind to something else or fail to compile. Other files probably change alongside this so the members resolve to the same base implementations. I still need to confirm that, and that the unsubscribe path uses the same event, or the weak-reference comment about garbage collection stops being true. For the renames, I need to check that nothing else in the reset method's scope, including the `else` branch, already declares `sourceNarrative` or `libraryBaseline`.

No behaviour should change, so tests should pin down the existing behaviour. Editing the narrative's Summary or NarrativeType from outside the tab should still refresh the tab. A report item with a source library should still get a baseline at construction, and one without should get null. Resetting should apply the matching library version and replace `narrativeBaseline` with a library-sourced baseline.